The code carries many casts that do nothing: a byte field cast to byte, a short widened to int before a call that takes int anyway, a literal cast to the exact type its parameter already has, a tuple element widened by hand. Each one suggests a conversion that matters, when none does. Clearing them should make the real narrowing and sign-extending casts easy to see and quiet redundant-cast reports. Behaviour must not change at all: the same results, the same clamps, the same comparisons, including at negative and edge values.

The power code and several neighbours are full of casts that change nothing. `(byte)World.Objects.Entry(SummonHandle).Kind != 0` casts a field that is probably already a byte. `(byte)combatStats[28] == 3` casts the element of a `Span<byte>`, which is already a byte. `Math.Clamp((int)room, 0, list.Length)` widens a short that the int overload would widen anyway. `RemoveKind(frame.Target, (byte)23)` casts a constant that fits the parameter as it is, and `list.Add(((int)owner, 0))` widens a tuple element the compiler converts implicitly. The cap in the free-movement doubling wraps `(sbyte)...[0x1b] << 1` in an `(int)`, though a shift on an sbyte already gives an int.

The trouble is that a cast reads as intent. A reader meeting `(byte)` on a byte wonders whether some truncation is meant. That hides the casts that do carry meaning, such as `(sbyte)` on the combat byte, where sign extension counts, or `(short)` on a result that really is narrowed. I want only those to remain.

The rule I follow is that a cast goes only if dropping it leaves the same overload, the same type and the same value. Keeping the casts and adding comments would not work, because it keeps the noise. A blanket automated sweep would be just as wrong if it touched the `(sbyte)`, `(short)` or `(ushort)` casts, so those stay. The `(ushort)handle >= NoObjectHandle` test, for example, keeps rejecting negative handles, just as its comment says.

The edge cases sit in overload resolution. For `RemoveKind` I still need to check that there is no int overload a bare literal would bind to in place of the byte one. For `Math.Clamp` with a short first argument and int bounds, the overload that binds is the int one, so a negative or oversized room still clamps to zero or the list length. `SetMoves(index, 0)` depends on the constant 0 converting to short, which it does. In other files, `Math.Abs(item)` needs care: if `item` is a short, the call now binds to the short overload, and that overload throws on short.MinValue where the int one did not. I have to confirm the type of `item` and keep the widening if it matters. `highlight.Target == filter` stays a reference comparison only if no user-defined `==` applies to the pair, which I should also check.

The same cleanup runs through the turn order, psionic upkeep, item drops, object graphs, catalog free lists, party removal, actor update pass, outline and flight clamps, character creation and the script world. Each site needs the same check that the type really is byte, short or int as assumed, because that is the whole basis for calling a cast redundant. If `Kind` or `Item1` turned out to be wider than a byte, dropping `(byte)` would change which values count as nonzero.

Tests should show that nothing moved. Summoning while the summon handle is occupied still posts the unanswered notice and places nothing. A negative room yields zero entries and an oversized room stops at the list length. A combat byte of 6 at 0x1b still caps doubled moves at 120, and a negative byte there still caps below zero. A target in combat state 3 is still refused and still takes the auxiliary amount. Removing conditions 47 and 34 for free movement still keeps 34 while the snapshot holds 35.